The project-parameter conflict check crashes in two common situations. It crashes when the document has two parameter bindings whose definitions share a name. It also crashes when no shared parameter file is configured. The command should keep running in both cases. Duplicate names should resolve to one binding, and a missing shared parameter file should simply mean no conflicts are reported.

Right now I build `projectParameters` by iterating `doc.ParameterBindings` and calling `Add(definition.Name, binding)`. Two definitions can carry the same name, and when they do, `Add` throws and the whole command aborts. Switching to the indexer assignment means the last binding seen for that name wins. The list of project parameter names then stays unique, which is all the later lookup needs. I could have skipped later duplicates or keyed by the definition itself. But the rest of the method works by name, so keeping the last one is the smallest change, and I'll update the comment to say so.

Second, `OpenSharedParameterFile()` returns null when no shared parameter file is set. The code then goes on to loop over the file's groups and throws. With no shared file there is nothing to compare against, so I return the empty `projectParameterData` list right after the call, before any collector is created. Callers probably already handle an empty list as "no conflicts", but that is worth a look.

Tests should cover two things. A document with two same-named bindings should not throw. A session with no shared parameter file set should yield an empty result.